Three of the Modbus conversion routines in FormulaService (the rounded floating-point one, the float one and the int one) each compute their result with a switch on the byte order, store it in a local variable, and then return that variable on the next line. The temporary adds noise and draws style warnings without adding meaning. I'd like these methods to return the switch result directly so they read more cleanly. The values returned for every byte order, the fallback value, and the error handling must stay exactly as they are today.

Each of these three methods has the same shape. It checks the index against the length of the supplied Modbus data and throws an IndexOutOfRangeException if the index is too large. It then picks one of four word and byte arrangements with a switch expression on byteOrder. Each arm builds a four-byte array from data[index] and data[index + 1] and passes it to BitConverter. The result is assigned to a typed local called value and returned immediately. The first method also wraps each arm in Math.Round(..., 4). All three fall back to -1 in the discard arm, and all the work sits inside a try with a catch for Exception.

Nothing is broken. The local variable is simply redundant, because it is written once and read once on the next line. Returning the switch expression directly states the intent more plainly and removes the kind of "variable can be inlined" warning that analyzers raise for this pattern. The obvious alternative is an expression-bodied member. That doesn't fit here, because the guard clause and the try/catch have to stay, so the smallest useful edit is to replace the declaration with a return in each method.

The one thing I need to get right is typing. With the local in place, the switch expression is converted to the declared type: double in the first method, float in the second, int in the third. After inlining, the switch is converted to each method's return type instead. I should check those signatures. If they are double, float and int respectively, which is what the locals suggest, the conversions are identical. The Math.Round arms produce double, so the -1 fallback becomes -1.0 as it does now. The float arms keep -1 as a float, and the int arms are int throughout. If a return type differed from the local's type, the arms would be converted directly to the return type rather than passing through the old local type. That could change precision, so I'll confirm the signatures before relying on this.

Control flow is unchanged. A return inside the try still runs through the same try, so an exception thrown by BitConverter or by the index check still reaches the existing catch. The guard clause before the switch is untouched. The rounding to 4 decimal places in the first method stays inside each arm, and the byte arrangement of every arm stays exactly as it is. The catch blocks and anything after them are outside this edit.

No other code needs to change. The method signatures and the IFormulaService contract stay as they are, so callers are unaffected. I may look for the same assign-then-return pattern elsewhere in this class for consistency. Widening the scope isn't necessary, though.

Tests should pin down the behaviour this refactor must preserve. For each of the four ByteOrder values, a known pair of registers should produce the expected double, float and int results, and for the double method the result should be rounded to 4 places. An undefined ByteOrder value should return -1 from each method. An out-of-range index should follow the same path through the catch as before. If these tests pass both before and after the edit, that confirms the change is purely structural.